When the user picks a desktop in the desktop combo box, the choice shows in the view but does not reach the selected desktop index the rest of the app reads. Other parts keep acting on the previous desktop. A real pick should update that selection.

DesktopViewIndex_Changed only refreshes DesktopViewIndexCache, and only while DesktopCombobox has items. That guard exists because the combo box reports -1 while its items are being replaced, and DesktopCombobox_SelectionChanged restores the last real choice from the cache. Nothing copies the new index into SelectedDesktopIndex, so the two drift apart. I want to copy it in the same place, inside the same items-count guard. I also skip -1 explicitly, because a transient "no selection" must never become the selected desktop. Binding SelectedDesktopIndex straight to the combo box would let that -1 through, so the guarded copy is the better choice.

Whatever depends on SelectedDesktopIndex probably needs a look, in case it reacts badly to the extra updates. A test should pin three cases: picking a desktop updates SelectedDesktopIndex; emptying or refilling the items leaves it unchanged; and a -1 while items exist leaves it unchanged, though, per the guard, that -1 still overwrites the cache.